The guard flag on the shared UI task base class that tells click handlers to ignore input during transitions is now exposed under a different name. The equip/kongfu detail screen's button handlers still refer to the old name, so the screen probably no longer builds against the updated base class. The handlers for accept, equip, equip enhance, exchange, find, kongfu enhance and remove should keep ignoring taps while back is blocked. This prevents double taps from sending duplicate requests or opening a second screen.

Each click handler in this task, such as OnUIEquipButtonClick, OnUIEquipEnhanceButtonClick, OnUIExchangeButtonClick, OnUIFindButtonClick, OnUIKongfuEnhanceButtonClick and OnUIRemoveButtonClick, starts by checking base.blockBack and returns early when it is set. A comment above the first handler's guard describes the rule: ignore clicks while back is blocked or the task is not Running, so double taps and taps during transitions do nothing. The base class member these guards read is, as far as I can tell, now reached as base.boc. That is probably part of the same wider change to the base class. The name is unclear, but it is the member the base class now provides for this purpose.

The smallest correct fix is to point every guard at base.boc and leave the rest of each handler alone, including the early return, the Running check, and the Debug.Log calls. I don't want to add a local wrapper property or alias the old name in this class. Other UI tasks share the same base, so they should all read the flag the same way, and a per-class shim would hide later drift. Every handler in this file needs the edit, because missing one would either break the build or leave a button reading something stale. I still need to look over the other tasks that derive from the same base for leftover blockBack references.

A test should pin down that each of these buttons does nothing while base.boc is true: no request is sent and no second screen opens. It should also check that the buttons behave normally once the flag clears and the task is Running.